A patient whose Delete button on the patient screen is pressed goes to the recycler, but from there it can never be removed. Once a recycled patient is loaded, the Delete button is disabled, so the recycler only grows and old test or duplicate patients stay in the database for good. Pressing Delete on a patient that is already in the recycler should delete it for good, together with its measurements. This is destructive, so the user must confirm it first. The same applies to the delete button on the patient toolbar.

Today LoadPatient enables uxDelete only when the patient has a PATIENT_ID and DELETED is 0. Delete sets DELETED to 1 and updates the patient through PatientManager. A patient shown from the recycler therefore gets a disabled button, and Delete would only set the flag it already has. The toolbar button uiTbDelete in the patient view uses the same condition, so it has to be relaxed as well. Otherwise the panel and the toolbar would disagree about whether a recycled patient can be deleted.

I let the button follow only whether the patient is stored, and I branch inside Delete on DELETED. When it is 0, the existing recycler update stays as it is. When it is set, the user is asked through FormHelper.ShowQuestion with a new "DeleteFinally" text, and anything but Yes returns without changes. On Yes, I fetch the patient's measurements with Measure.GetMeasurements and remove each one through PatientDataProvider.DeleteMeasure, then remove the patient with PatientDataProvider.Delete. I go to the data provider directly because PatientManager is only used here for the update path. Deleting the measurements first probably avoids orphaned rows or key conflicts. Whether Delete also cascades on its own still needs a look. After both paths, the button is disabled and SelectTreeEvent fires so the tree redraws the patient's place. The "DeleteFinally" text has to exist in the localisation resources, and the class comment should mention the second step.

The existing test should continue past the recycler step. It reloads the patient by id and clicks Delete while a timer answers the question dialog with Yes. It then asserts that PatientManager.ListDeleted is empty and that GetPatientById returns null. A cancel path is worth pinning down too: after No, the patient must still be in the recycler.